In the FICHSUP report step, the waiting window that shows during the upload of the report JSON is held in a variable named as if it were the latest-version JSON. That name misleads anyone reading or maintaining the code. The variable should be named for what it is, a waiting window. Behaviour must not change.

The method builds the report and saves it to cheminFichsupRapport. It then creates a RetrievingLatestDruidesVersionFilesMessageBox and calls ShowUC on it. Next it awaits UploadRapportJsonFromList to send "mcofs.json", shows a FlexibleMessageBox if the upload fails, waits 500 ms, calls HideUC, and sets Enabled back to true. The local is named latestVersionJson, which suggests it holds JSON data. In fact it is only the wait indicator, borrowed from the version-check feature. I'm renaming it fenetreAttente so it matches the French naming used around it. The same cleanup is happening in the sibling controls: tmpDir/repTrav become repSauvegarde, and ocom becomes editeur.

I'm keeping the class as it is. Renaming or wrapping RetrievingLatestDruidesVersionFilesMessageBox would reach into other callers and go past a readability fix. Both uses, ShowUC and HideUC, have to change together, or the method won't compile. Nothing about behaviour changes, including the fact that an exception leaves Enabled as it was. So no new test is needed beyond checking that the project builds and the upload flow still shows and hides the window.